When the product name ends with the version, as in "App 15.0", the batch converter window never picks up a version string. Also, if the actions or icons folders are missing at startup, nothing creates them, so later saving or loading there can fail. Both should just work without the user having to set anything up.

The constructor scans the product name for the first of the numbers 15 to 40 and takes four characters from that point. It only does so when `(startIndex + 4) < m_appName.Length`, so at least one character must follow those four. For "App 15.0" the index is 4 and the length is 8, so the test fails and `m_versionString` stays unset. The real limit is what `Substring(startIndex, 4)` allows, which is `startIndex + 4 <= Length`. Using that bound lets the version sit at the end of the name and still guards against a short tail like "App 16". I also reword the comment so it describes the new behaviour.

Just below, the `Directory.Exists` checks for `m_actionsDir` and `m_iconsDir` have empty bodies, so a missing folder is detected and then ignored. `Directory.CreateDirectory` in those bodies fixes that. It also creates any missing parent folders. Where those paths are set, and whether creating them can fail on a read-only location, still needs a look.

Tests should check the version for names with and without trailing text, and check that both folders exist after startup when they were absent.